The crowd AI drives its Animator with bare integers for "AnimToPlay" and "SubAnimToPlay" (0 for idle, 6 for celebration, and 0 or 3 for the crowd's non-goal reaction). Nobody reading the script can tell which animation state those numbers select without opening the Animator controller, and the player and umpire scripts do the same thing with their own numbers. I want every crowd animation choice written as a named state that reads the same way across all the character scripts. The crowd's behaviour on screen must stay exactly as it is today.

The crowd's Update logic sets "AnimToPlay" to 6 while the goal is kicked and to 0 in the idle paths. For a score that isn't a goal it sets "SubAnimToPlay" to 3 in the first branch and 0 in the else branch, and for a goal it picks a random value from 0 to 2 or from 3 to 5. The comments help a little, but 3 and 0 in the non-goal case carry meaning (upset versus happy) that only the Animator controller reveals. AflPlayer and AI_Umpire have the same problem, so I'm converting all three together to the shared enums in Assets.Scripts.General.EnumClass. AnimToPlay holds Idle, Moving and Celebration, and each state has its own sub-animation enum, such as SubAnimToPlayCelebration with Upset and Happy. I'm adding a using for that namespace. The existing GoalUmpireSignal alias stays in place.

I'm deliberately leaving the UnityEngine.Random.Range(0, 3) and Range(3, 6) calls as plain numbers. They are ranges of celebration variants, not single named states, and an enum member for each bound would hide the intent rather than clarify it. The comment above them already explains the exclusive upper bound. I'm keeping the int casts at the call sites because the SetInteger and string-parameter API is already used everywhere, and changing it to something like hashed parameter IDs would be a separate change.

The main risk is that an enum's underlying value doesn't match the number it replaces, which would silently swap animations. I need to confirm that AnimToPlay.Idle is 0 and Celebration is 6, and that SubAnimToPlayCelebration.Upset is 3 and Happy is 0. A test should check those underlying values directly. It would also be worth running a goal and a behind, then checking that the home and away crowds still play the same reactions as before and that the crowd drops back to Idle outside GoalKicked.